When a letter report is run with output type PDF as a single file (folder in idText__3, batch name in idText__2), the exported PDF has no report content, because the document is never built before export. The single-file PDF should contain the fully rendered letters, the same as the preview does.

Right now, CreateDocument chooses a path by REPORTOUTPUTTYPE, and only the PREVIEW path calls base.CreateDocument. In the single-file PDF branch the code builds strPdfFullFileName from idText__3 and idText__2 and calls ExportToPdf at once, so nothing has generated the pages beforehand. That is probably why the file comes out empty or incomplete. The fix is to call base.CreateDocument(false) just before ExportToPdf in that branch. I use false so the pages are built synchronously and the export does not start while they are still being created. I leave the other PDF path, EMAIL and SEND_FILE alone. They may prepare their documents some other way, which still needs a look, and I don't want to change behaviour I haven't checked. The summary comment should now say that PREVIEW and the single PDF both build the document.

A test should run the single-file PDF path and check that the file at "{idText__3}\{idText__2}.pdf" exists and has pages with the expected letter content. It should also confirm that an exception raised during generation still comes back as a FaultException.